The switch that reads the length argument's value by its runtime type code uses bare integers (4 through 11) as case labels. A reader cannot tell which integer type each branch handles without cross-referencing the type-code table elsewhere. The branches should be labeled by the integer type they handle, using the project's existing type-code names, with no change in behavior.

The switch on Eclr.Helper.GetType(IN2.pRuntimeTypeHandle) chooses how to read IN2.pValue into a short length. Each branch casts to a specific pointer type (sbyte, byte, short, ushort, int, uint, long, ulong). Values above 0x7fff are clamped to 0x7fff. For signed 32- and 64-bit inputs, values below -32768 become -32767. The casts show the mapping: 4 is sbyte, 5 byte, 6 short, 7 ushort, 8 int, 9 uint, 10 long, 11 ulong. I want the labels to say this directly. I'll use the named constants FWUtils.INT8, UINT8, INT16, UINT16, INT32, UINT32, INT64 and UINT64. I need to confirm they exist and carry exactly the values 4–11 in that order, and that they are compile-time constants, because C# case labels require constants. Otherwise this won't build or, worse, will silently reroute branches.

I'm not introducing an enum or local constants. The project already names these type codes in FWUtils, so reusing them keeps one source of truth. The branch bodies, the clamping and the default path stay untouched. No test should see any difference. A useful test would feed each of the eight integer types, including boundary values around 0x7fff and -32768, and check that the resulting length matches what each type produced before.